The responsible (staff member) card has no way to start bulk operations for that person or to manage their login and rights. To do that today, a user has to leave the card and find the person somewhere else. I want the card to offer three actions: open bulk operations with this responsible already chosen as the one receiving objects, open the login/password card for them, and open the rights card for them. These actions only make sense once the responsible exists in the database, so they should appear only for a saved responsible, including right after a first save.

The responsible card loads gm.__CURRENT_RESPONSIBLE in OnLoad. If there is none, it returns early. Otherwise it takes a deep copy as originalInstance for change tracking. Saving adds the row, shows the status, toasts C_SAVED, refreshes the trees and takes a new copy. Nothing on the card leads to the bulk-operations card or the user cards.

All three actions depend on a database ID. So I need one visibility rule: the buttons are visible when gm.__CURRENT_RESPONSIBLE?.ID > 0 and collapsed otherwise. I apply it at the very start of OnLoad, before the null check, so a new or missing responsible hides the buttons instead of leaving their default state. I apply it again after a successful save, because a new responsible only gets its ID at that point. The null-conditional handles the case where no responsible is loaded.

For bulk operations I set gm.BulkSelectedResponsibleId to this responsible's ID and then place a CardBulkOperationsForResponsibles in the drawer. That card probably reads this ID as the preselected target. I still need to confirm that it actually uses BulkSelectedResponsibleId on load.

The user cards edit gm.__CURRENT_OPENED_USER, not the responsible, so I need a User object. I first look for one in gm.__USERS with the same ID. If that list doesn't have it, I build a User from the Responsibles row. That means a parameterised SELECT of UserName and RightsXML by ID, with RightsXML deserialised into UserRights the same way the user list loader does it. If there is no row or no XML, it falls back to new UserRights(). I use a direct query rather than reloading all users because it touches only the one row. Zones cache IsAccessedForCurrentOpenedUser, so before opening CardUser I reset that flag on every zone in __ZONESFilltered. Otherwise the rights card would show the previous user's zone access. I guard against a null collection there.

The things to test:
- A new, unsaved responsible hides all three buttons, and they appear as soon as the save succeeds.
- Opening bulk operations preselects this responsible.
- A responsible that is missing from __USERS still opens with its UserName and rights read from RightsXML.
- Switching between two responsibles and opening rights shows each one's own zone access.